The per-model printer statistics classes refer to the device they read through an opaque field name: `bx` in most of them and `Bx` in at least one Lexmark class. A reader cannot tell from the name that this is the printer device whose capability flags, supplies list and SNMP target are being handled. The inconsistent casing across manufacturers makes this worse. We want every model class to refer to the device under one descriptive, consistent name. The point is to make this code easier to read and maintain. No change in reported values, capability flags or SNMP queries is intended.

Each model class, such as LexmarkMS812, stores the `Monitor.Business.PrinterDevice` passed to its constructor in an inherited member called `bx`. In LexmarkMS415dn it is `Bx`. The class then uses that member for everything: logging manufacturer, model and resolved IP, setting `IsColor`, `IsCopier`, `IsDuplex`, `IsFax` and `IsScan`, iterating `SuppliesList`, and passing it as the target to `SnmpHelper.GetResponse`. The name says nothing about what it holds. The two casings probably mean two differently named members exist somewhere up the hierarchy, which is worth checking before I rename anything.

I plan to rename the member to `printerDevice` and update every use. Because the constructor parameter has the same name, the assignment has to be written as `this.printerDevice = printerDevice`. The log line in the constructor should use `this.printerDevice` too, so it clearly refers to the member. Outside the constructor there is no shadowing, so a plain `printerDevice` is enough. The other option is to keep the field and give the constructor parameter a different name. I prefer the descriptive field name, because the field is what the rest of each class reads.

The rename has to reach the base classes that declare the member, including LexmarkStatistics, and every manufacturer subclass. That covers the Lexmark CS521dn, CS923de, MS415dn and MS812 classes, the Samsung M4080FX class, and probably more. Any leftover `bx` or `Bx` reference will fail to compile, which makes gaps easy to find. Behaviour must stay identical: the same OIDs, the same flag values (MS812 is mono, duplex-only), and the same supply relabelling. A test should confirm that, after construction, the capability getters set the expected flags on the device that was passed in. It should also confirm that LoadSuppliesList changes entries in that same device's `SuppliesList`.